Branch front ends do not keep their back ends in step with their children. A plain Branch never gets a Nodes collection. When a BranchFrontEnd gains, loses, replaces or renames a child, nothing reaches the back end. The property that should list the children holding back ends returns null, even though it promises never to. So front-end trees that look fine are never persisted or mirrored. Adding, removing, replacing or renaming a child under a branch that has a back end should create, delete or rename the matching back-end branch or leaf.

Right now the Branch constructor checks the name and stops, so Nodes is never given a collection. Everything built on it has nothing to work with. In BranchFrontEnd the wiring exists only as a skeleton. NodesOnCollectionChanged, OnNodeAdded, OnNodesAdded, OnNodesAddedInternal, the removed and replaced variants, AttachNode, DetachNode, the two property-change handlers and the Add/Remove back-end helpers all check their arguments and then do nothing. The property returning IEnumerable<Node> still returns default, which breaks its own EnsuresNotNullResult contract. The branch and leaf back-end dictionaries are declared and consulted but never filled.

The first step is to give Branch a NodeCollection(this) in its constructor. BranchFrontEnd can then subscribe to Nodes.CollectionChanged in its own constructor. The handler switches on the action. Add and Remove go to OnNodesAdded and OnNodesRemoved. Replace runs the removal of the old items and then the addition of the new ones. Reset goes to the existing OnNodesReset. I keep the split the skeleton already suggests between the public-facing OnNodesX methods and the Internal ones that take a ref exception list. The internal loops try each node and catch COMException, so one failing back-end call does not leave later siblings unprocessed. The outer method then hands any collected list to ExceptionUtilities.CheckExceptions. Replace shares a single list across both passes so the caller sees every failure at once.

Per node, OnNodeAdded attaches when asked and returns early if this branch has no BranchBackEnd. Otherwise it dispatches on BranchFrontEnd or LeafFrontEnd. AddBranchBackEnd calls BranchBackEnd.AddBranch with the child's name, records the result in the dictionary and assigns it to the child. AddLeafBackEnd does the same through AddLeaf. OnNodeRemoved mirrors this, but only removes when the dictionary actually holds the child, so a child that never got a back end is not removed twice. RemoveBranchBackEnd and RemoveLeafBackEnd drop the dictionary entry, clear the child's back end, and then remove by name from our back end. The null check on our own back end stays a state error in AddLeafBackEnd and the remove helpers, as the existing contracts say.

Renames need care, because the back end is keyed by name. AttachNode subscribes to PropertyChanging and PropertyChanged, and DetachNode unsubscribes. On PropertyChanging for "Name" I remove the child's back end while the old name is still current. On PropertyChanged I add it back under the new name. Deleting and recreating is simpler than inventing a rename on the back-end interface, which I'd rather not widen. The cost is that a renamed branch child loses its back-end subtree and has to rebuild it from its own children. I should probably check that setting a branch's BranchBackEnd does rebuild its subtree.

RemoveAllNodeBackEnds gets real behaviour too. Each child first sets its own back end to null, iterating over copies of the dictionary keys since the children may react. Then both dictionaries are cleared and branchBackEnd.RemoveAllNodes is called once. The enumerable property returns a fresh list built from both dictionaries' keys, which satisfies its non-null contract.

Tests should check several things. A new Branch has a non-null Nodes. Adding a branch child and a leaf child under a front end with a back end creates same-named back-end nodes and sets the child's back end. Removing one deletes it, and replacing does both. Renaming moves the back end to the new name. With no back end attached, collection changes are harmless. When a back-end call throws a COMException for one of several added nodes, the others are still processed and the failure surfaces through CheckExceptions.